The job search filter misbehaves in several ways. Choosing a work region whose id no longer exists in FromTree crashes the page. Choosing a parent region or parent job category that has no children produces broken SQL. The "近三周" (last three weeks) update-time option actually returns jobs from the past 90 days. If the count query fails, the database connection is left open. Searches should return correct results for every region, category and time option, and should never leak connections.

Right now the region filter looks up the pid of the chosen id in FromTree and reads Rows[0] straight away. If the id has no row, that throws. When pid is "0", the code treats the region as a parent and builds giDD from its children, then writes "zpfromid in(" + giDD + ")". If the parent has no children, giDD stays empty and the result is "in()", which is invalid SQL. The job-category branch builds giCC for zpzwbm the same way and has the same flaw.

I'll keep the current structure. A missing row gets treated like a non-root id and filters on zpfromid equal to dqid. I prefer that to throwing or dropping the region filter, because it narrows results instead of widening them. An empty child list falls back to filtering on the parent id itself, for both the region and the category. That gives a query that is valid and probably returns nothing, which is accurate.

The "近三周" case uses a 90-day threshold. That is clearly a copy slip, so it becomes 21. I should look at the neighbouring cases while I'm there; the one just above uses 30, and I'm not touching it. For the count, Open and ExecuteScalar go inside a try with Close in a finally. A using block would also work, but try/finally is the smallest change. Tests should check:
- an unknown region id builds a single-id clause without throwing
- a childless parent region or category never produces "in()"
- "近三周" yields "<21"
- a failing count query still closes the connection